On DS9108 missions with "show by elapsed time" enabled and valid time-to-first data, the chart's X axis should show elapsed time as plain numbers. Today it shows a short time or short date format instead, which makes the elapsed-time view unreadable.

Near the end of the pane setup, after the branches that pick an X-axis format, a final block always overwrites pane.XAxis.Scale.Format. It takes missionParameters.firstSampleTime plus 24 hours and compares it with lastSampleTime. If the mission fits in that window, the axis gets the culture's ShortTimePattern. Otherwise it gets ShortDatePattern. The existing comment says this also clobbers the "f0" format set for elapsed-time axes, so the elapsed view ends up formatting numeric values as dates.

I'll build a local elapsedAxis from the same condition I expect the earlier branch uses: _DS9108, showByElapsedTimeToolStripMenuItem.Checked, and validTTF. I still need to confirm that branch is really keyed on exactly this. Both arms of the final block will be guarded with !elapsedAxis, so "f0" survives while date-based axes keep their current behaviour, including the 24-hour boundary (>=). Moving the block into the earlier branches would be more invasive. I'll also update the comment. A test should check that with DS9108, elapsed mode and valid TTF, the format stays "f0" for both short and long missions, and that non-elapsed missions still switch between time and date at 24 hours.